When one of the conference category data methods fails on its stored procedure call, the failure is not handled cleanly. After the error, the method runs the same `Mst_Sp_ConferenceCategory` call again, outside any guard. That can raise a second, unhandled error, and for inserts, updates and deletes it can apply the action twice. A failed call should run the procedure at most once and return an empty result instead of retrying. The sibling data classes for video, podcast, workshop and forum sessions should behave the same way.

Each method calls the stored procedure inside a try block and returns its result from there. A finally block calls `ObjSql.Disconnect()`, and after it comes a second `return` that calls `GetDatareaderProc` or `ExcuteProce` again. Control only reaches that trailing return when the first call threw and the catch probably swallowed the error. So on the failure path the procedure runs a second time, with no guard and after the connection has been closed. At best this throws past the catch that was meant to contain it. At worst, for a write, it runs a second time.

I want the trailing return to hand back a neutral value: `null` for the reader-returning select and `0` for the int-returning insert, update, order, delete and bulk methods. The sibling classes get the same treatment, with `null` also used where `GetDsetProc` was repeated. I considered moving the call out of the try, but that changes the success path. Making the catch rethrow would change what callers see on failure. The sentinel keeps the success path as it is.

The edge case is that `0` may also be a real result from `ExcuteProce`, for example a maximum display order of zero. Callers that branch on the value need a look, and any that read a returned reader without a null check will probably need one. A test should force the first procedure call to throw. It should then assert that the procedure ran exactly once, that the method returns `0` or `null` without throwing, and that `Disconnect` was still called.